The invoice, reminder and case template bodies each format money and resolve "office.*" keys with their own copy of the code. The copies already differ: the reminder body indexes key[7] and fails on a bare "office." key. All three should resolve these keys the same way.

In the invoice body, Money calls MoneyToPrintableStringWithCurrencySymbol directly. An "office." key is mapped to "Office" plus the remainder with its first letter upper-cased, using a private Capitalized helper that also copes with an empty remainder. The case body does the same mapping inline behind a key.Length > 7 guard. The reminder body reads key[7] with no guard, which throws on exactly "office.". Three copies of one rule have already started to drift.

I'll put both helpers in one internal static class in the same Printing namespace. It keeps the empty-field tolerance from Capitalized, so a bare "office." looks up "Office". The invoice body then delegates and drops Capitalized, and the reminder and case bodies switch to the same helpers. A test should check that "office.name" reads the setting "OfficeName", that "office." no longer throws in any body, and that Money output is unchanged.